The file dialog helpers in HelperFileDialog must be called as static utilities, with the dialog passed as the first argument. That reads awkwardly next to ordinary dialog code. Callers should be able to invoke the open-single-file, open-multiple-files and save-file helpers directly on an OpenFileDialog or SaveFileDialog instance. The behaviour must stay the same, and existing call sites must keep compiling.

HelperFileDialog is a plain non-static class. OpenFileShowDialog, OpenMultiFileShowDialog and SaveFileShowDialog each take the dialog as an ordinary first parameter and branch on HelperSystemConfig.IsDsOnline. To let callers write dlg.OpenFileShowDialog(owner), I need extension methods. C# only allows those in a static, non-generic, top-level class. So the class itself becomes static, and the dialog parameter on each of the three methods gets the this modifier. The same conversion is being applied to other helpers at the same time, such as Quote, StringToGuid and the tooltip helpers, so this follows that pattern rather than adding wrapper methods.

Making the class static is only safe if nothing instantiates or derives from HelperFileDialog. That still needs a check across the solution. The SetDefaultPrinter P/Invoke declaration is already static, so it is unaffected. Existing static-style calls such as HelperFileDialog.OpenFileShowDialog(dlg) still compile. The out parameter and the optional owner parameter work unchanged through the extension syntax. A test should confirm that both call styles compile and return the same DialogResult. For the multi-file helper, it should also check that fileNames is still a clone of dlg.FileNames.